The bearing housing settings panel shows check messages with their arguments wrong. When a message takes three arguments, such as the hole-bore check with a hole name, a diameter and a distance, they can end up in the wrong places or collapse into a two-part fallback. Each argument should come back in its own place.

In the argument splitter, `Walk` recurses over the literals and writes into a shared `args` array. `Finish` then maps slots back to argument order. Today `Finish` scans `slots` only from `at` and only every second entry, and it copies with `args[i] = args[j]`, where `j` is a position in `slots`, not an argument index. The scan can miss an argument index and drop to the two-element fallback. When it does find a match, it reads from the wrong slot and overwrites `args` in place, so a later argument can read a value that was already moved. With two arguments this probably goes unnoticed, but with three it shows.

Since `Walk` already stores each value at its argument index, `Finish` only needs to check that every index from 0 to `count` - 1 appears somewhere in `slots`. So I scan all of `slots` and keep the value at `slots[j]`, which is index `i` itself. Slots after an empty literal are never walked and would stay null, so I start `args` filled with empty strings. A test should take a three-argument bearing housing check message, such as `bhk.holeBore`, run it through `BearingHousingArgumentText`, and expect the same text back.